The service job test walks through buying items in the shop, but it only checks what appears on screen. Nothing confirms that the purchases are actually saved. The test should prove that remove-ads, the Expert area unlock and the hint count persist in saved prefs after the session ends.

Right now the test creates a fresh prefs store inline with Host.NewPrefs() and hands it straight to InProcess.Run. It then checks only the rendered screens, such as "No video available", "> click Top", and that "[ad]" is gone. So a regression where purchases show in the UI but never reach storage would pass unnoticed. To check persistence, I need to reuse the same prefs, so I hold the result of NewPrefs in a local.

After the scripted run, I start a second InProcess.Run on that prefs value. Inside it I read the ItemInfoObject back through PlayerPrefsSerializer.GetEncryptData under the key "ItemInfoObject.Singleton". Reading in a separate run, rather than inspecting in-memory state from the first run, is what proves the data survives. I assert that HasRemoveAdsItem is set, that HasAreaUnlockItem(fill.StageMode.Expert) is true, and that HintItemCount equals 5. If the key is missing, saved would probably be null and the assertion would fail loudly, which is acceptable.